The print key handling in the main page view model does not line up with the rest of the code. The Y-T cursor print for replay and for paused monitoring, the XY print and the FFT print all go through entry points that probably are not the ones the cursor managers and chart code provide. The result of the E10 screen-copy command is checked against the wrong result type. Nothing handles the device's E10 response. The print key should work again in every display mode, and a screen-copy request should either go ahead or return the key to waiting.

Today the print key handler sets a PrintKeyStatusEnum value and then calls a print routine for the current display. In replay and in paused monitoring it calls YtCursorManagerReplay.Print() or YtCursorManagerMonitor.Print() under YTScrollCursorPrinting. It calls PrintXYChart() under XYPrinting and PrintFFTChart() under FFTPrinting. I probably need to move these to the routines that really start the work: StartYtCursor2 on each cursor manager, and MakePrintImagexy and MakePrintImagefft for the charts. I keep the status assignments just before each call as they are, so the key still shows what is printing.

The E10 path is the bigger issue. The result of SendCmdRet is compared against RetCode.OK, but the result it returns is a CmdResult, so the check should be against CmdResult.Result.ACK. If the send is not ACKed, the status drops straight back to Waiting. The existing comment says the E10 response handler stays subscribed until the long press ends, but there is no ComRACentral_ComResE10Recieved handler for the ComResE10Recieved event. I am adding one rather than waiting on the send's return value, because the device answers the request later through an event. On ACK the handler calls LongPressedEnded(), which should go on to fetch the screen copy and probably also unsubscribe. I need to check that it does, or the handler will leak across presses. On NAK the handler unsubscribes itself and sets Waiting, so a refused copy does not leave the key stuck.

A test should check three things. A non-ACK send sets Waiting at once. An ACK response calls LongPressedEnded. A NAK response removes the handler and sets Waiting, so a second NAK event does nothing. Each print mode should reach its new entry point with the right status set.